The test helper that pumps engine frames until a loopback reply arrives gives up after two seconds. It also spins without pause while a request is in flight, so on a busy machine the reply can miss the game's timeout and the test fails spuriously. These waits should be reliable under load.

Right now RunUntil calls EngineLoop.RunFrame in a tight loop until the condition holds or a Stopwatch passes 2000 ms. Nothing yields between frames, so while SessionMng is connecting the loop burns frames back to back. The game's request timeout is probably counted in frames or game time, so it can run out before the loopback reply has had any real time to arrive. The two-second ceiling is also tight on a loaded machine.

I'll raise the ceiling to 5000 ms. When SessionMng's instance reports isConnecting after a frame, I'll sleep 5 ms. That gives the reply a moment of real time while the game's clock advances slowly, so it lands within the timeout. I won't sleep on every frame: outside a request there is nothing to wait for. The frame-counted helper elsewhere sleeps 1 ms while connecting and not at all otherwise. The socket-based helper elsewhere already yields each frame and only needs its limit raised to five seconds as well. The existing tests that go through a request round trip should keep passing under load, and that is what to watch.